The selection and configuration forms build all their controls by hand in code, so nobody can open or adjust them in the Windows Forms designer. The asset type picker should move to the shared designer-backed code selection base and behave exactly as before.

Today frmTypeSel hands frmCodeSel a title, the noun "Type", a code width of 4, and a lambda that projects each ASSET_TYPE in _FASSETAssetTypeDictionary into {DiNo, Code, Name}. The base stores that function and builds its menu, toolbar, list box, buttons and ten text boxes itself. Because the layout is moving into InitializeComponent, the base constructor drops the readCodes parameter. The record source therefore has to come from somewhere other than the constructor. An overridable function on the subclass fits that, and frmDispSel and frmBldgSel take the same shape, so the three pickers stay alike.

The projection itself must not change: the same dictionary, the same three fields in district, code, name order, now gathered with a plain loop into a list. The base will probably call ReadCodes after construction, which works here because the override reads only the shared dictionary and no subclass fields. A test should confirm the title "Asset Type Selection", that the add and remove menu items read "Add Type" and "Remove Type", the width of 4, and that the list fills with the same entries as before.